Saving the settings screen should only retime alarms that are snoozing right now. Today it also recalculates enabled-snooze alarms that have not rung yet, such as tomorrow's meeting alarm, so they can come out marked as done or as snoozing. An alarm that has not gone off should keep its time and state. The settings test should also cover this case.

With AutoStop on, ChangeSnoozeTime currently runs CalcSnoozeTime on every open alarm that has the スヌーズ flag, whether or not it is snoozing. Its own summary says so. CalcSnoozeTime works from the alarm's 日時 and the current time to pick the next snooze slot, or to give up after the count runs out. That only makes sense for an alarm that has already rung. For one set for tomorrow, the result is probably nonsense: it gets flagged スヌーズ中, or even 完了. I will guard the call on alarm.スヌーズ中 at the call site. I won't teach CalcSnoozeTime to cope with future times, because it is probably used on the ringing path too, and changing it there risks more. The AutoStop-off branch stays as it is: it still clears the flag on every open alarm. I'll reword the method's summary to match.

In SettingTests, the existing test reads ReadAlarms().Single(), which breaks once there is a second alarm. So I'll keep the returned alarms and look each one up by ID. Next to the snoozing 起床 alarm, I'll add a 会議 alarm one day ahead with スヌーズ on. After saving, the test should check that this alarm is neither 完了 nor スヌーズ中. It should also keep checking that the snoozing one moves to its third snooze, 10 minutes after 日時.